When nobody has saved a template in the receipt designer, the kiosk still needs to print. Reprinting a checkout receipt and closing a shift should put real slips on the configured printer, a receipt with the item lines and amount and a handover slip naming the cashier, instead of nothing. Add a test that proves this end to end.

Today the kiosk test suite proves only that the saved printer is selected. J20 checks that the 结账单 ticket resolves to app.PrinterIp, but nothing checks that bytes actually come out. A fresh install probably has no saved templates, so the print path would log "没有设置打印模板" and skip the copy. The fix elsewhere seeds factory templates for 结账单 and 交班单 when they are missing, and it switches reprinting from the Sell layout to 结账单. This test has to pin that down on the wire. It decodes everything written to app.Printed as GBK and looks for the product name 可乐330ml with 2.9 after the J19 reprint. It also looks for 交班单 and 收银员:1001 after the J18 handover.

There is an ordering catch. J18 closes the shift, so before I run it again here I log in as 1001 on the login page to open a new shift. I wait until the login button is enabled, then until navigation lands on /setting. App.Printed is written from other threads, so every read happens under a lock on it. The assertions are Until waits, not immediate checks, because printing is asynchronous.